Several comments in the StandardDomain constants file say that classes such as ApplicationStates, OnePipeFeatureFlagConstants, ProgressKeys and WkspAccessor are "Used in ValidationService.2.cs". The validation service partial file carries a more descriptive name now, so these pointers are stale and send readers looking for a file that no longer goes by that name. The comments should name the file as it is called today.

The constants file groups string keys into internal static partial classes within the Velroren.Production.Engineering.Model.StandardDomain namespace. Some of them, namely ApplicationStates, OnePipeFeatureFlagConstants, ProgressKeys and WkspAccessor, carry a one-line comment recording which source file consumes them. Right now those comments say ValidationService.2.cs. The validation service partial is being renamed to ValidationService.Implementation.cs. The numbered suffix says nothing about what the file holds. These comments are the only place here that records the link, so they have to follow the rename. Otherwise anyone tracing where ApplicationIsActive, ValidationServiceInstrumentation, ApplicationQuittingFlag or ApplicationActivateWkspCloseMessageCtxt are used ends up searching for a file that no longer exists.

I only touch the comment text. The constant names and values stay as they are, so behaviour does not change and there is nothing for a test to pin down beyond a clean build. The rename itself and any project or include entries that list the old file name change elsewhere. I should still search the repository for other mentions of ValidationService.2.cs, such as other "Used in" comments or build metadata, so that no stale reference survives in the other partial classes.